Clicking a movie tile is not reliably recognised as a click on that tile. The check compares the mouse position to the tile's stored edges, but the two don't appear to use the same frame of reference. A click anywhere on the tile last entered, edges included, should count regardless of where the window sits on screen.

Right now IsMovieImageClicked reads Control.MousePosition, which is in screen coordinates, and compares it straight against _selectedPictureBoxLeft, _selectedPictureBoxRight, _selectedPictureBoxTop and _selectedPictureBoxBottom. Those bounds are probably recorded relative to PanelMovies when a tile is entered. I need to confirm that where they are set. If so, the test only passes by accident, so clicks on the tile get ignored and clicks elsewhere can register.

The fix is to translate the cursor into PanelMovies' client space with PointToClient before comparing. The alternative would be to store the bounds in screen coordinates, but they would go stale whenever the form moves or the panel scrolls. Converting at click time avoids that. The inclusive test on all four edges stays the same. A test should move the form away from the screen origin and check that clicks on the corners count as inside, and that points just outside do not.